The save-item settings form builds its grid with several local variables that are computed and then never used. These include header column widths fetched next to the item column widths, a measurement item looked up in the header-label loop, a saved check state read and then ignored, and an index copy of the loop counter. There are also casts that add nothing. They make the layout and checkbox code harder to read and suggest dependencies that don't exist. I want them gone while the grid, its headers, column widths and check behaviour stay exactly as they are now.

Right now both the width-sync routine and the grid-building code call `GetColumnWidths()` on the item panel and on the header panel, but only the item widths (`cw`, `wds`) feed the header's column styles. The header arrays `hw` and `wh` are never read. In the header-label loop, `_item` is fetched with `GetMeasItem(grp, 0)` on every pass, yet the label text comes only from `GetMeasItemChLabel(ch - 1, false)`. In the save-cell setup, `checkState` is read via `GetSaveSetting(chIdx, j)` and then discarded, because the cell is forced to Unchecked, as its comment explains. `idx` is just a copy of `i`.

My main worry is side effects. `GetColumnWidths` on a TableLayoutPanel only reads. `GetMeasItem` and `GetSaveSetting` look like plain getters, but I still need to check both on the comm target before dropping the calls. If either one lazily creates or mutates state, removing it would change behaviour. Using `i` directly in place of `idx` is purely mechanical. The surrounding sibling forms probably have the same dead header-width reads and an unused `GetMeasItem_Pw6001` call. Cleaning those in the same pass keeps the forms consistent, and some locals there are only renamed for readability.

For the casts, `(100.0f - origin0)` is already a float, so dividing by `m_ChNum` promotes the int to float either way. The result is identical, and with `m_ChNum` at 0 it is still infinity, which the existing comment already accounts for because the loop doesn't run. `e.NewValue` on an item-check event is a `CheckState`, so comparing it to `CheckState.Unchecked` directly is the same as comparing the two int casts. I'm keeping everything else as it is, including the width rule of item width minus 1, the forced Unchecked state and the ETIME propagation to `disp_row + 1`. I am not redesigning anything, because the request is a tidy-up and nothing more.

A test should pin down four things. After building and after resizing, each header column is one less than the item column below it. Header labels match the channel labels. Every save cell starts with all data types unchecked. Unchecking the ETIME row still updates the row below it through `UpdateSaveSetting`. Comparing the header widths and check states before and after this cleanup should show no differences.